Code that reaches the application's main window (to show messages or call the detail panel) goes through a cryptically named class, `XW`. The main window type should carry a readable name so its callers read clearly and are easier to maintain, with no change in behaviour.

In this file, three places use the main window's static members. SaveRecord shows the saved-items information message through XW.Messages.O. The leave check asks its save question through XW.Messages.O when diy.ZN is false. The save path calls XW.DetailPanel.SaveZListNames. The name XW says nothing about what the type is, and the type is the application's main window. I'm giving it a meaningful name, MainWindow, rather than adding a wrapper or alias, so that every caller reads the same way and no second name lingers.

Renaming a type means every reference across the project has to follow. That includes the fully qualified A.XW uses in the XGSLab.Forms code and the MZImpedances constructor that takes the owner window as a parameter. Other files probably reference it too and still need a look. Arguments, message codes, and call order all stay exactly as they are, so behaviour is unchanged. A build with no leftover XW references is the main check. A quick manual save-and-leave run on this control, confirming the message and prompt still appear, covers the rest.